The shared UI controls and constants in the watch-setting and world-time screens still go by their old Casio-prefixed names: labels, images, image buttons, plain buttons, the navigation bar and the view constants. The control library now uses Dordario names for these types, so screens that still refer to the Casio ones are out of step with it and risk build breaks or confusion. Every screen should refer to the Dordario names, and layout, behaviour and automation IDs should stay exactly as they are. This matters because the naming needs to be consistent across the app.

This abstract base page for the hand-adjust screens declares its protected UI fields with the old types: CasioLabel for the message and description labels, CasioImage for the guide image, CasioImageButton for the back and fore buttons, and CasioButton for send. Its constructor works out mReferenceYNormal and mReferenceYZoomed from the content height using CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT. In DisplayMode.Default the left navigation image comes from CasioNavigationBar.ThemeLeftImageKey. The library's types now carry the Dordario prefix, so I need to rename every reference and leave the logic alone.

The rename has to be one-for-one. The factors 0.55 and 0.38 stay, and so do the subtraction order, the left-text and waiting flags and IsUserInteractionEnable. Subclasses build these fields inside MakeDefaultView and assign them, for example mGuideImage = new DordarioImage. The base field types and the subclass constructors therefore have to change together, or the assignments will not compile. I could keep the old names alive with using aliases that point the Casio names at the new types. The subclass files instead switch their aliases to the Dordario names and drop the ones they no longer use, such as CasioPage and CasioCommandButton. If I aliased only some files, both spellings would stay in the codebase, so I'm renaming everywhere. The world-time cards also use the same constants and controls in their height and watch-position math, and they get the same treatment.

I still need to search the whole project for leftover Casio identifiers, in XAML, platform renderers and any custom renderer export attributes. I also need to confirm that DordarioViewConstants has the same values, or the reference Y positions will shift. The check is that the project builds. UI tests that find elements by AutomationId, such as ATButton_Send and ATButton_Touch1, should still pass unchanged. The zoom offset, which is the difference between the two reference Y values, should stay the same as before.